The check for built-in system transponders (PC master, app master, the 0815 standard fitter and the 115 transponder) still reads their IDs from the LannezoHybrid.Hybrid class. Those IDs are meant to come from MekmHybrid.Hybrid. This check runs in more than one place, and every place should compare against the same MEKM-side definitions, so the built-in elements resolve the same way everywhere.

In this lookup, the transponder ID is compared against four fixed system IDs before any database access. The code never checks assignments or the filter date for these IDs. It returns a built-in Element with the matching MekmGuids and translated names. The IDs currently come from LannezoHybrid.Hybrid. The GUIDs, icons and translations already come from the Mekm side. The user-tables lookup in another file does the same early check and is being switched to MekmHybrid.Hybrid too. If this file kept the old source, the two places could disagree whenever the constants differ.

My plan is to keep the checks, their order and the returned elements, and only change where the four constants come from. It would be tempting to pull the check into a shared helper. I'd rather keep this a minimal reference switch. I still need to confirm that MekmHybrid.Hybrid exposes all four members with compatible types, and then grep for any remaining LannezoHybrid.Hybrid uses. A test should feed each of the four IDs and assert that the correct GUID and icon come back without touching the database.